The PoleListaDrukow control never builds its XAML, so the inner list and its item template never exist. Setting its source either fails or shows nothing, and the forms that host it display no print entries. The control should render its list like any other user control. Its stale imports should also be cleaned up.

PoleListaDrukow is a partial UserControl whose documented property passes its value straight to an inner ItemsControl. Each item is drawn with a template of three links, and null empties the list. No constructor in the class calls InitializeComponent. Unless another part of the partial class does so, and that still needs a look, the named ItemsControl field stays null. Any assignment to the source then probably throws a NullReferenceException rather than showing items. I'll add a plain public parameterless constructor that calls InitializeComponent. The XAML loader and designer need that constructor anyway, so a lazy-load workaround inside the property makes no sense.

Several usings in this file look unused: the _Formularze namespace, the CloudStorage and DataAccess helpers, Tworcy, and StatusOperacji messages. I'll drop them and keep BraneTorCloudStorage and InternetConnection, and the build will confirm nothing relied on the dropped ones. A test should create the control on an STA thread and set a small collection as the source. It should check that the inner ItemsControl shows that many items, and that setting null afterwards leaves the list empty.